When the Layers collection on SpectrumViewer is assigned before the viewer's plot model exists, for example from XAML or a binding set during construction, those layers never show up. Layers assigned early should appear once the plot is ready, without needing to be reassigned.

Right now LayersPropertyChanged redraws whenever a new collection is assigned, as long as the sender is a SpectrumViewer. It does not check whether PlotModel has been created yet. When Layers is set before the method that builds the plot runs, which is where LoadPlotModel is called with PlotModel and Spectrum, there is nothing to add the layers to. Probably AddLayer either fails or writes into a null model, and nothing adds those layers afterward. So an early assignment is lost.

My fix has two parts. The change handler should skip its work while PlotModel is still null. Then, right after the plot model is set up, I loop over the current Layers, call AddLayer on each, and call RaisePlotModelsUpdated once at the end. This is simpler than queuing pending layers, because the dependency property already holds the value. A null Layers leaves the plot unchanged. A test should set Layers before the viewer initializes and check that every layer is present afterward. It should also check that assigning Layers later still redraws.